Several identifiers in the presentation and trainer code carry typos or meaningless names. Examples are the storage counter field "wasCont", the method "CurrentTraunersUnlock", a parameter called "arg3", and throwaway locals such as "c", "si" and "sl". A level-up handler also shares its name with the event it subscribes to. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names. Behaviour must stay exactly the same.

The storage view keeps an int field, wasCont, set to -1 until the first storage update. The update logic compares it with countTotal and animates the counter text upward with LeanTween only when the previous value exists and is lower. After that comparison it stores countTotal. The name is a misspelling of "wasCount", and the comment above it repeats the typo. The birth-event handler's third parameter is named arg3 even though its type is CharacterDestination. Neither problem is a bug, but both hurt readability. I'll rename the field to wasCount everywhere it appears: the declaration, the condition, the tween start value and the assignment at the end. I'll fix the comment too. The parameter becomes destination.

This is purely mechanical, so the check is that the logic reads the same. The -1 sentinel, the upward-only condition and the ordering of the assignment after the comparison all have to stay as they are. The same cleanup applies in the other files. CurrentTraunersUnlock becomes CurrentTrainersUnlock, and its caller in HireCost needs the new name. The level-up handler gets an "On" prefix so it no longer shadows the event name, and both the subscribe and unsubscribe lines must use it. The slot-copy loops get descriptive locals. The field is private, so there are probably no external references, but a quick project-wide search is worth doing. No new tests are needed beyond confirming the build and existing behaviour.